The operator console no longer builds against the current shared data libraries. Their deserialization helpers, including the transaction, formatter and cube-settings ones, now return results through out parameters. Some enum members have also been renamed: the count calculation type and the hours interval type. The console code must be brought into line so it compiles again, with the same behaviour when reading projects and their calculations.

In this file, loading a project's transaction calls TransactionHandler.DeSerializeTransaction with ref arguments for the handler and the error message. It then reads the first formatter's Properties and passes them to GroupSummaryFormatInfoCollection.DeSerializeDataFormatter, also by ref. The library signatures now take out parameters, so these calls no longer compile. I switch them to out. The existing null checks on transHandler and formatInfos stay where they are, because a true return may still leave them null. With out semantics, whatever those locals held before the call is no longer passed in. I should check that nothing relied on a pre-set value going into the call. The one real-behaviour spot is the calculation filter. The comment says count calculations have no measure fields and add no measurements. The enum member for that is now eCalcType.ExecutionCount instead of Counts. I take the rename as meaning the same calc type, but I'll confirm in the enum definition that it wasn't split into several members.

The same ref-to-out pattern repeats in the project-creation code and in the cube-settings loop. The interval there moves from eIntervalType.Hours to EveryXHours. A quick check is to load a project whose calculation is the execution-count kind and confirm it still adds no measurements. A project with measure-based calculations should still collect its UDF fields.